When a prescribed displacement is given a bare number such as 3 as its load case, the component reads it as load case 'LC3' but tells the user nothing. It should keep producing output and also show a remark naming the load case it chose, so the reinterpretation is not silent.

In the support component, probably the one behind prescribed displacements, the result of `Utils.CheckedLCInput` is handled in two ways. An `mlError` level stops the solution with no output. Anything else lets solving go on, and a remark is added only when the level equals `mlRemark`. The check appears to report its non-fatal "I reinterpreted this" case as `MessageLevel.Warning`, so that comparison probably never matches and the message is dropped. The fix is to compare against `Warning` while still raising a Grasshopper Remark, which keeps the component's current severity. The beam load components need the same alignment. One compares against `none` and `hint`, and the deprecated ones switch on `lmInfo`. They should test `Error` and `Warning` so every caller reads the same levels. Their `lmError` and `mlError` branches still need a look.

A test should set the point input and put the string "3" into the load case input, then run a solution. It should check two things: output data is still produced, so the number is not treated as an error, and a Remark is present that contains 'LC3'.